The graph's five horizontal axis labels don't match their evenly spaced positions. The values get resampled to six points and one is skipped, so the labels read unevenly spaced numbers. Each label should show the value at its own place on the axis.

Today, when a plot's ListHvalues count differs from six, it is interpolated to six points. glH1 through glH5 then read indices 0, 1, 3, 4 and 5, so index 2 is never shown. With a range of 0 to 4000, the labels jump unevenly through the interpolated values. The labels sit at evenly spaced places, so the values should be too. I resample to five points, one per label, and read indices 0 to 4 in order. That is simpler than keeping six points and picking a fixed subset, since no subset of six evenly spaced points gives five evenly spaced ones that include both ends.

The test should build a GLGraph and take the first five GLText2D children, which are probably the axis labels. It adds a plot whose horizontal values are just 0 and 4000, and checks the texts are exactly "0 m" through "4000 m" in steps of 1000. The same even-spacing idea probably applies to the time-axis delta, which should divide by Count - 1, but that still needs its own check.